The game logic refers to tile connector positions and teams by bare numbers: 0 and 1 for a tile's two ends, 2 and 3 for a spinner's side ends, and 0 and 1 for the two teams. It is hard to tell which meaning a number has, and some AI code even passes board orientation values where a connector position is meant. I want these positions and teams referred to by meaningful names throughout scoring, tile, set and AI code, so the intent is readable. Scoring and game flow must stay exactly as they are now.

This mode's scoring works on tile ends. When the board is empty it takes the placed tile's connectors 0 and 1 as the two tails. Otherwise it replaces the tail being played on with the opposite connector of the new tile. The spinner rule counts a tail only when `ConnectorIndex < 2`, so the side connectors 2 and 3 never score. `MetGameWinningCondition` and `CalculateScoreOnMatchFinish` call `CheckGameWinningConditionForTeam`, `FinishGame`, `GetTeamHandsValue` and `AddScore` with literal 0 and 1 for the teams. The same numbers mean two unrelated things, and nothing shows which one is meant. In the AI classes, `tile.GetConnector(BoardOrientation.Horizontal)` and `Vertical` are used as connector indices, which is probably an accident of the values rather than the intent.

I will add named constants for the four connector positions (`TileConnectorType.Left`, `Right`, `Top`, `Bottom`) and the two teams (`Team.Team0`, `Team1`). I am keeping them as int constants rather than enums because the code around them is int-based. `GetTeamHandsValue(int team)` and `GetTeamScore(int team)` are virtual overrides taking int. `GetOppositeConnectorIndex` switches on an int, and the spinner check compares `ConnectorIndex` with `<`. An enum would force casts or signature changes across every override and caller, for no change in behaviour. Int constants also work as `case` labels directly.

The spinner comparison `tail.ConnectorIndex < TileConnectorType.Top` is only correct if Left and Right stay below Top. The constants must therefore keep the values 0, 1, 2, 3 in that order. The Tile constructor and `MakeSpinner` also depend on this, because they put connectors into the array at those positions and `GetConnector` indexes by them. For the AI classes, switching from `BoardOrientation` values to Left and Right is only a no-op if those orientation values were 0 and 1. I need to check `BoardOrientation` before claiming the AI behaviour is unchanged. The set builder's 0 and 6 bounds become `Tile.MinDots` and `Tile.MaxDots`, which must equal those values. While I am in these methods I will also inline single-use temporaries, such as the score in the tail calculation, `met0 || met1`, and the rounded hand and score values. That is purely cosmetic.

Other places need the same treatment so the names are consistent: the base game mode's match-finish scoring and `MetMatchWinningCondition`, the Tile constructor, `MakeSpinner`, `GetOppositeConnectorIndex` and `ToString`, the hand-difference helper and set creation, and the AI classes' connector lookups.

Tests should pin the scoring so the renaming cannot shift it. A 5-0 on an empty board scores 5, and a double scores twice its face value. Spinner side connectors add nothing, and a spinner end counts at most once. At match finish the lighter team gains the difference, rounded to 5 in this mode, and equal hands score nothing. A tie passes team 0 to `FinishMatch`. Opposite-connector lookups should map left and right to each other and top and bottom to each other, and an invalid index should still throw.